In the troubleshooting view, failures are silently swallowed or crash the page. If the first save fails, the user gets no feedback and the edit panel may stay hidden. Saving notes crashes when the notes box is empty or the request fails. The user should always see an error and be able to retry.

The first handler wraps its work in a try with an empty catch on e1. On any exception the user sees nothing: the overlay is hidden, but the edit area (AddEdit_Troubleshooting) is probably left hidden from earlier in the method, so there is no way to retry. I'll make the catch show AddEdit_Troubleshooting again and display the exception message in a "Error" alert with a "Close" button. The existing line that hides the overlay after the catch still runs.

BtnSaveNotes_Clicked reads troubleshootingnotes.Text.Length. Text is probably null when nothing has been typed, which throws. I'll treat null as an empty string so the length check against 10 just fails. The HttpClient call to savenotes has no try at all, so a network error escapes an async void handler. I'll wrap it in a try. On failure the catch hides the overlay, shows the message and returns before LoadData. Tests should cover null notes, a thrown request in both handlers, and that the overlay clears each time.